Reader variables across the log, trend, snap, device and settings code are declared as the OLE DB-specific reader type. We want them declared against the provider-neutral reader type, so the data access layer is no longer locked to OLE DB at every call site.

In prtCalLog, rsCalBackup and rsLoData are declared as System.Data.OleDb.OleDbDataReader. Elsewhere, readers are filled from our wrapper's SelectSql, and LoData takes a ByRef reader parameter typed as OleDbDataReader. That concrete type ties every consumer to OLE DB. It probably also blocks having SelectSql return a different reader without a cast at each site.

I retype both locals to System.Data.Common.DbDataReader. I do not cast or change the wrapper. The code calls Read, GetValue and similar members, and those exist on DbDataReader, so the usage should compile as is. I still need to confirm nothing relies on an OleDb-only member. The same retyping has to happen in the other frmLog parts and in frmTrend, frmSnap, CX5, GX6000, Setting, frmInletDeviceMap and the device forms. This matters most for LoData: a ByRef argument is copied back to the caller's variable, so a call site passing a variable still declared as OleDbDataReader would need a narrowing conversion and would not compile under Option Strict On.

A test should show the calibration log still prints the same output.